In the market data view, switching from an index to a yield curve (or the reverse) leaves the other data grid still showing the earlier selection's values. Reloading the index and curve lists can also leave the lists stale. Only the current selection's data should show.

Today indexListView__SelectionChanged nulls out only indexListDataView_, and curveListView__SelectionChanged nulls out only curveListDataView_. Both then clear the shared MarketData_. So when the user picks a curve after having looked at an index, the index grid keeps its old rows. This looks like current data even though MarketData_ has been cleared and refilled for something else. The fix is to have each handler reset both data views before it loads. Then only the grid for the active selection holds anything. I am choosing that over a single shared helper because the handlers already start with this reset pattern, and a second line per handler keeps it plain.

In index_curve_list_load I set each list view's ItemsSource to null before calling index_list_load and curve_list_load. This probably matters because those calls may refill the same collection instance. Reassigning the same reference would not make the view rebind, so the list could show stale entries. A test should select an index, then a curve, and check that the index grid is empty, and the same the other way round. It should also reload the lists and check that they show the refreshed entries.